When a caller asks the data reader for rows without geometries, the result depends on how the cursor configuration was built. Opening a layer with returnGeometries set to false marks the cursor one way, while the boolean factory on CursorConfiguration marks "no geometry" with a different value. The reader only recognises the first one, so a configuration built with Create(false) can still be treated as wanting geometries. I want one explicit way to say "no geometry" that every path produces and the reader honours. Both layer and selection cursors should then skip geometries whenever that was asked for.

Today Open(layerName, optionalISql, returnGeometries) maps false to CursorGeometryFunction.Unspecified and true to Origin. The configuration-based Open and the selection cursor then call BeforeFirstFetch with a flag computed as GeomOutput != Unspecified. So the reader treats exactly one enum value as "no geometry" and everything else as "fetch geometries". Meanwhile CursorConfiguration.Create(bool) builds its configuration from GeomOutput or None. A configuration from Create(false) therefore carries None. None is not Unspecified, so the reader would switch geometry output on, which is the opposite of what the caller asked for.

The root cause is that the enum has several members that overlap in meaning: Unspecified and None both drift towards "no geometry", and GeomOutput and Origin both towards "give me geometry". I could patch the reader to test against both Unspecified and None. That would keep the ambiguity alive and leave the next comparison just as fragile. Instead I want one explicit NoGeometry value, with Origin as the default geometry output. Create(bool) then maps to Origin or NoGeometry, and the reader's Open overload and both BeforeFirstFetch comparisons test against NoGeometry. The comment in Open also has to name the new value so it does not point at a member that no longer carries that meaning.

Other code may still pass Unspecified, None or GeomOutput explicitly. I need to look for those uses, because any leftover Unspecified would now count as "with geometry". I should also check what Unspecified means to the server-side cursor creation in CreateSelectionDataCursor and the layer-cursor equivalent. The flag passed to BeforeFirstFetch should agree with what the server actually returns.

A test should check three things. Open with returnGeometries false yields a reader that does not expect geometry. A configuration from Create(false) has GeomOutput NoGeometry and behaves the same for both the layer and selection paths. Create(true) yields Origin, and the reader then does fetch geometries.